The 32-bit x86 back end produces wrong or invalid assembly in several situations. When a byte is copied from memory to memory, esi is used as the scratch register, but esi has no byte form. When two bytes are multiplied, the result is not produced correctly, and when the product is a call argument it can overwrite registers that already hold other arguments. Narrowing esi into a high byte register is not done correctly. A long held partly in registers and partly in memory is copied memory-to-memory. Constant folding of a right shift on a negative value rounds toward zero, not down as the shift instruction does. The generated code should assemble and compute the right values in all of these cases.

In 32-bit mode, register ids 4 and 5 (esi, edi) have no byte form, so RegExists returns false for them at size 1. StdMem2MemOp still takes TmpReg as the scratch register for a memory-to-memory move, and that can be esi, which gives a byte move through a register that does not exist. I plan to check for a temporary with no byte form and swap it with one of the first four registers that neither operand's address uses, using xchg before and after the move. The move store already does this kind of exchange when the destination is memory, so I'll widen that path to cover a high-byte destination as well. The choice of swap register must also skip the destination register, or narrowing esi into dh could pick edx.

Byte multiplication needs the one-operand imul, which works in al and leaves the product there. I'll move Dst into al unless it is already al. Because this writes the accumulator, HasCall has to count a byte multiply the same way it counts a division, so that such an argument is computed before the argument registers are loaded. In the memory-destination branch of multiply, the register I load should match Dst's size, which means using TmpReg.Copy(Dst.Size) and loading from old.

For a long split across a register and memory, the temp allocator selects SSE, which leads to a dword-to-dword move. I'll skip SSE when either side is multi-position. For constant folding, dividing by a power of two truncates toward zero, so -17 >> 1 gives -8 where the correct result is -9. Using the >> operator directly fixes this. The tests should check the xchg sequence around a byte copy, `mov al`/`imul` for a byte product, argument ordering around `call _F`, that no dword memory-to-memory move remains, and the folded constant -90.